When the cursor sits right over the already-snapped grid point, the placement ghost keeps a stale height instead of following the ground the game reports there. The snapped x and z should stay put while the ghost takes the game's current height, so pieces sit on the terrain.

Right now the snap patch decides whether the ghost is "continuous": it still sits within PosEps of our last written x and z. In that case it keeps the whole of _rawPos from before, so that reading our own snapped values back as raw input doesn't lose the unsnapped position. The trouble is that this keeps the old y too. When the player hovers directly over the snapped point, x and z match, so the game's freshly computed height is ignored and the ghost floats or sinks.

We never write the height ourselves. So there is nothing of ours to protect in y, and it should always come from the game. I'll keep the continuity check as it is, testing only x and z. In the continuous case I'll copy just ghostPos.y into _rawPos. A test should put the cursor right over the snapped point and assert that x and z stay snapped while y equals the ground height at that spot.